After the enemy fish are drawn, the graphics device keeps whatever blend, rasterizer and depth-stencil states the fish rendering set. Anything drawn afterwards inherits those states and can render wrongly. The fish draw should leave the device's render states exactly as it found them.

The fish render method reads the device and camera from the manager. It then saves the current BlendState, RasterizerState and DepthStencilState into local backups, and the comment openly admits those states are not put back. Probably it then sets its own states. It applies the effect's first pass and issues one DrawUserPrimitives call for two triangles per fish. The backups are never used, so the states leak into every later draw, such as the debug render or other scene objects. That is the bug.

The fix is to assign the three saved states back to the device right after the draw call and to make the comment say they are restored. I'm keeping the restore local to this method instead of having callers reset state, because the method already captures the backups. A test should check that all three device states are the same objects before and after the render.